A test that checks a peticion was sent to central loads the header with an eager include of its lines just to read one line's quantity. The check should query the lines table directly, so the test stops relying on the header-to-lines navigation.

Right now the test opens a syvodex_web_prodEntities context and loads the single PETICIONES_CABECERA using Include("PETICIONES_LINEAS"). It then asserts isSended on it and reads the cantidad of the line whose idProducto is 10 through the navigation collection. The string include ties the assertion to the navigation property's name and to the header-lines relationship being mapped the way the test expects. Other changes in this work probably touch how those entities or their relationship are set up. If that mapping shifts, the test would break for reasons unrelated to what it is checking.

I'm splitting the check into two independent queries: ctx.PETICIONES_CABECERA.Single().isSended and ctx.PETICIONES_LINEAS.Single(x => x.idProducto == 10).cantidad, still expecting 3. This keeps the same intent without depending on navigation. Querying PETICIONES_LINEAS directly is no longer scoped to that header, so Single on idProducto 10 assumes only one such line exists in the test database. That holds here because there is a single header. The history assertions that follow stay unchanged.